Camera shake after a crash can leave the camera in the wrong place. If the player changes the camera view while it is shaking, the move is undone once the shake ends. If the game pauses mid-shake, for example at the end of a race, the camera can stay stuck off its spot. A shake should only ever wobble the camera. Any move made in the meantime must stay, and a shake must end when time stops.

Right now ShakeCamera saves transform.localPosition as restPosition when a shake starts. Each Update it sets the position to restPosition plus a random offset, and when timeLeft runs out it snaps back to restPosition. Anything else that moves the camera during those frames, such as the view change that "mouseup 1" probably triggers, is overwritten and then lost on the final snap. Time is also counted with Time.deltaTime, which is probably zero while the game is paused. So a shake that is running when the finish pauses the game never counts down and leaves the camera displaced. I'll keep only the offset: take last frame's offset off the position, then add a new one. Other movers then keep their effect. When Time.timeScale is 0 the shake ends at once instead of freezing. Calling Shake again during a shake just resets the amount and timer, and that is still fine because the old offset is removed on the next frame.

The test in EffectTests should pin both cases down. After a collision starts a shake, "mouseup 1" during it must leave the camera at (0, 5, -14), not the old (0, 5, -12). A second collision after the first three waypoints must move the camera. Then WayPoint_4 probably ends the race and pauses time, and after the remaining frames the camera must be back at exactly (0, 5, -14) while the star checks still pass.